On the town Versus screen, the banner carousel misbehaves when a banner change is triggered while the previous slide animation is still running, for example by quick repeated swipes or a swipe landing at the same moment as the automatic rotation. The banners can end up with the wrong texture or position. Each slide should finish cleanly before another one can start.

Right now changeBanner computes the target index from currentBanner, puts the new banner's texture on the ࠑ sprite's material, clears changeBannerCor and starts an iTween.ValueTo that drives updateTween and then completeTween. completeTween swaps irp and ࠑ and restarts the auto-change coroutine. Nothing prevents a second call while a tween is in flight. A second call changes currentBanner again, overwrites the texture on the sprite that is mid-slide, and starts another ValueTo. Two tweens then feed updateTween, and two completions swap irp and ࠑ twice, which probably leaves the pair out of sync with currentBanner.

The fix I'm going with is a bannerTweening field. It is set just before the ValueTo starts and cleared in completeTween right after the swap. changeBanner returns early while it is set, so a swipe during a slide is simply dropped rather than queued. Queuing or stopping the running iTween would also work but adds more than this needs. One risk: if the tween is ever killed before oncomplete fires, for example when the object is disabled, the flag stays set and the carousel freezes. That should be checked. A test should fire two changeBanner calls back to back and confirm only one slide happens and the shown texture matches currentBanner.